The code that computes the player's life fraction, for the health bar and the fire-effect thresholds, multiplies by 1.0f before dividing, and a comment says this forces float division. It is noise if the values are already floats. Remove it, with the bar and fire thresholds behaving exactly as now.

In the multiplayer menu, `LengthBar` is `getPlayerlife()*1.0f / getPlayerlifestart()*Screen.width*0.5f`. The comment says the 1.0f is there to force float division. The same pattern appears in the single-player health bar and in the Fire1/Fire2/Fire3 checks in the ship, carrier and aircraft controllers. Life is set elsewhere with expressions like `getPlayerlife() - 0.1f`, which hints that it is a float. I still need to confirm that `getPlayerlife()` returns float before removing the multiply. If it returned an int, the division would truncate to 0 below full life: the bar would vanish and the fires would switch on at once, apart from Fire2 on Android.

Once that is confirmed, I drop the multiply in every one of these places and trim the comment so it no longer claims a cast. I keep the 30 of 100 example, which should still give 288 pixels on a 1920-wide screen. A zero start life still gives infinity or NaN, and nothing here changes that. A test should check partial-life widths and the 0.75, 0.5 and 0.25 thresholds, for example 74 of 100 turning Fire1 on.